When no lance value cap is set, the custom lance list filters out every custom lance. Separately, when random lance selection gives up and picks without constraints, it can land on the "Random" entry itself. Custom lances should stay available when there is no cap. The fallback should always pick a real lance.

The custom lance filter removes any lance whose Description.Cost is greater than maxLanceValue. When no cap is configured, maxLanceValue is probably a negative sentinel, so every lance with a positive cost gets dropped. The fix is to filter only when maxLanceValue is at least zero. This treats any negative value as "no limit" and leaves a zero cap meaning what it says. A test should cover a negative cap keeping all custom lances, and a non-negative cap still removing the ones that cost more.

In the random-selection loop, after the second exhaustion the code picks UnityEngine.Random.Range(0, allLanceDefs.Count), which can return randomLanceIndex, the Random placeholder entry. Rerolling until it misses would work too, but rerolling is what this fallback exists to stop. Instead I draw from Count - 1 slots and shift any result at or above randomLanceIndex up by one. That gives a uniform pick over every real entry with no loop. An edge case still needs a look: if the Random entry is the only item, Count - 1 is zero, and the shifted index would fall outside the list.